In GameObjectFadeManager, the local variable that records how far a restarted fade has already progressed is called `timeTemp`. The name says nothing about what it holds, so the resume-from-current-alpha logic and its explanatory comment are hard to follow. It should get a descriptive name, the comment should match, and fade behaviour should stay exactly the same.

When a fade starts, the code reads the alpha of the first renderer's material, with -1 meaning there are no renderers. It then works out a `timeTemp` value. For Fade.In it is `currentAlpha * time`, used when alpha is above -1 and at most 1. For the other branch it is `(1 - currentAlpha) * time`, used when alpha is at least 0. The FadeHolder is then built with `time - timeTemp` as the remaining duration. So the variable really means the part of the full fade that is treated as already done, given where alpha currently sits. "Temp" hides that, and the comment's worked example (alpha 0.4, time 2, 0.8 done, 1.2 left) only makes sense once you know it. Renaming it to `elapsedTime` makes the subtraction read naturally as total minus elapsed.

This is a pure rename inside one method. The conditions, the formulas and the FadeHolder arguments all stay as they are, and the inline comment is updated to use the new name. The variable is local, so nothing outside the method refers to it. Existing fade tests should still pass unchanged. A useful check is that resuming a fade-in from alpha 0.4 over 2 s still leaves 1.2 s.